Several error-handling paths in the error-reporting code misbehave. A cancelled processing operation is reported with the FIR auto-calculation failure message, which misleads users. The device-close failure message repeats the second detail and drops the first. The restart-input reaction crashes when no document form is active. When a calibration file cannot be copied into the active configuration folder, the failure is silently swallowed and the caller carries on as if it had worked. The calibration file dialog is also never disposed. Each case should report accurately, fail without crashing, and leave a trace when the copy fails.

I am fixing five small defects in the same error-handling file. In the message formatter, the PROCESSING_OPERATIONCANCELED case formats Strings.ErrorMsg_Proc_FIR_Calc_Auto_Fail. That is a copy-paste from a neighbouring case, and it tells the user a FIR calculation failed when they actually cancelled. I replace it with a plain "|cancelled" marker appended to the builder rather than inventing a new resource string. That keeps the change inside this file. I should still check how that text is displayed, and whether other cases use the same pipe-separated form. The DEVICE_CLOSE_FAIL case passes Message2 twice to Strings.ErrorMsg_Device_CloseFail. DEVICE_BUSY directly below passes Message1 and Message2, so the intended arguments are clear, and I make the close case match.

In the reaction dispatcher, REACTION_RESTART_INPUT calls doc.HideApplicationOptionsDlg and doc.ReanimateInput with no guard. The comment above it even admits that the other cases check doc for null and this one does not. If no document form is active, this throws a NullReferenceException from inside error handling, which is the worst place for it. I wrap both calls in a null check and still return CTRL.RESULT_CODE_TERMINATE_OPERATION either way. The caller's flow then stays the same, and nothing is restarted when there is nothing to restart. I also update the comment so it no longer describes the missing check.

ProcessCalibrationError has two problems. FindCalibrationFileDlg is created and shown modally but never disposed, so I put it in a using block. The copy into PathParameters.ActiveConfigurationParametersPath sits in an empty catch, so a locked file, a denied write or a bad path vanishes silently. ResultAction then stays unchanged, and the caller probably proceeds as though the calibration file is in place. I log the exception with logger.Error and set MBox.ResultAction to "CalCancel", the same value the cancel branch already uses. The caller already reads that value, so reusing it means no new action string and no change on the caller's side. The summary comment needs to say that a copy failure is now logged and treated like cancel.

One edge case stays as it is. If the user clicks OK but the chosen path does not exist, File.Exists is false, nothing is copied, and no CalCancel is set. I am not changing that here. Setting ResultAction only on real exceptions keeps the change aligned with the stated need.

For tests, I want the cancelled code to produce the cancellation text rather than the FIR message, and the close-failure message to contain both Message1 and Message2 in order. The restart reaction with a null doc should return the terminate code without throwing. For the calibration path, forcing File.Copy to fail, for example on a read-only destination, should leave ResultAction at "CalCancel" and write a log entry. The dialog-driven parts probably need manual checking unless the dialog can be stubbed.